The Old Mill dialog scenarios do not compile. Their final steps, which switch on the SelfDeactivate component for "alyonushka" and "ivanushka", refer to View.Components.SelfDeactivate, and the compiler does not resolve that name to the intended type. The scenarios need to build again and keep that same ending.

These scenarios live in CodeBase.StaticData.Dialogs.OldMill. The project also has a CodeBase.View namespace, with CodeBase.View.Controllers and others. C# looks up the unqualified `View` by walking the enclosing namespaces first, so it finds CodeBase.View before the top-level View namespace. SelfDeactivate probably does not exist under CodeBase.View.Components, which is why the reference fails. I prefix the type with `global::` at both Executes calls so that lookup starts from the root. The FishermenVillage dialogs already reference `global::View.Components.SelfDeactivate` this way, so the Old Mill files will match them.

A using directive or an alias at the top of the file could also work. However, the inline qualifier touches only these two call sites and cannot change how other names in the file resolve.

The behaviour of each scenario stays the same: silence, the animation step, unscaled silence, and then the component is enabled. So the check is that the project compiles and that both characters still end with SelfDeactivate enabled.